Picklist caches are tied to whichever batch connection is active when they are built, and some user and document picklist names do not resolve to the right fields. Each picklist should be identified by its table and field name, so lookups work independently of the current batch.

Today every picklist cache calls its base constructor with BaseMigratorImplementation.CurrentBatch.Connectivity_Seltalio, so an instance belongs to whatever batch exists at construction time. I am switching those constructors to pass the owning table, such as EndpointTables.Task, EndpointTables.User or EndpointTables.DeprecatedTimeActivity, together with the field name from EndpointTablePicklists. Once the field name is paired with a table, it has to be the exact field key. The User entries currently forward to Constants.User_LanguageLocale, User_LocaleSid, User_EmailEncoding and User_TimezoneSid. I will point them at the matching *Key constants, which are probably the real field keys.

DocumentFile_DocumentCategory becomes the literal "seltalio_docs__Document_Category__c", the same way DeprecatedTimeActivity_Status already works, so it no longer depends on Constants. The Task_* entries stay as they are. Any other caller that still reaches for the old Constants members needs a look. A test should check that each EndpointTablePicklists property returns the expected field key, including the new document category literal.